Nothing checks that the self-buff ねついため (skill 73, Lv3 multiplier 1.7) survives the turn-end checks between the buff and the user's next attack, then boosts that attack. Add a regression test so a buff that expires early or never applies gets caught.

The test already sets skill state directly through calculation strings such as Set_Mahohansya and Set_NormalDamageDecrease and checks the resulting flags and values. It never drives a real skill through UseActiveSkill, though, and never exercises the turn-end countdown that decides how long a buff lasts. I'll have A cast skill 73 on itself, fetched through SkillDataManager and GetNamePack. Then I'll call DoTurnEndCheck eight times: one for each action of a four-member party and three enemies, plus one at the turn's start. After that, A's NormalAttack on b should still carry the boost.

I'm deliberately not asserting an exact number, since normal attacks have variance. The range assumes a roll of 90–110 minus 20 defense, times 1.7 and truncated to int. I still need to confirm those figures match how a and b are set up earlier in the test. If the buff is consumed too early, or the duration counter runs out before the eighth check, the damage falls below the lower bound and the test fails.